When I print a customer's Billing Summary from the customer screen, a work order and a repair order that share a number, say W/O 1001 and R/O 1001, do not come out as two separate orders. The printout should list each order on its own line with its own labor hours, labelled so WO and RO are easy to tell apart. When Show Parts is ticked, each order should also list the parts used on it with part number, description, new serial, quantity, retail and line total, followed by a parts total. Without this the summary cannot be checked against the shop's actual work.

Today BillingSummary reads Customers_Totals_WORO joined to WO_Overview and writes one row per completed order. It labels each row "W/O" or "R/O", copies the work order number into invoice, and sets the billed totals and total_hours_worked. For the printout it adds the part columns, but they are always left empty, so Show Parts prints nothing under an order. The report groups on currency_name and then on invoice. Since invoice is only the number, a W/O 1001 and an R/O 1001 land in the same GroupHeader2 group and print as one order.

For the grouping, I am adding a computed column, invoice_key, built from invoice_type + ' ' + invoice. GroupHeader2 will group on that column, while invoice stays as the number that gets printed. Another option is to nest a third group on invoice_type in the ActiveReports layout. That is more designer surgery than this needs, and a single key keeps one group per order. I am also shortening the type text to "WO" and "RO" to match the OTC style, and the test will read "WO" or "RO" followed by the number. Grouping only works on contiguous rows, so the query now orders by is_ro and then work_order. That keeps every order's rows together and puts the WOs before the ROs.

For the parts, the query also has to select o.id. When ShowParts is on and the output is not an export, I add one more row per part used on the order. Each part row copies the order row's values and fills in the part columns. The parts come from WO_Parts joined through WO_Estimate to the overview. I keep only rows with qty_used other than zero, and I keep only rows with kit_part_is = 0, dropping kit component rows so that a kit shows as one line. Retail is reduced by the discount when discount_use is set. Rows are ordered by item_num and then part id. Export skips the extra rows so an exported file keeps one row per order. The doc comment for BillingSummary needs to describe invoice_key and the part rows, and the report's comments should name invoice_key. I still need to check that copying ItemArray onto a row with an expression column behaves, and that the group header reads the order totals from the first row of the group.

The test should go through the whole path that a user takes. It creates customer "K48 Air", then a W/O and an R/O both numbered 1001. Each order gets one authorized estimate item and one used part: a pump with serial SN-48 on the W/O and a seal on the R/O. Each gets a tech log of 2.25 or 1.5 hours, is completed today, and runs SaveTotals. Then I open CustomerInfo, go to the customer, and call HandlePrinting for "Billing Summary". On the form I set both dates to today, tick WO, RO, Show Parts and both hours boxes, and run ViewReport while answering the dialog with OK.

From the preview text I assert:
- "WO\n1001\n" and "RO\n1001\n" both appear.
- Both hour values appear.
- No "(n/a)" appears, which is probably what prints when an order's hours are missing.
- The full pump line reads quantity 2.00, retail 150.00 and total 300.00.
- The seal line appears.
- "Total Parts:" shows 380.00, which is 300 plus 2 × 40.